When the Amazon S3 watcher polls with subdirectories included, it keeps listing the first folder it cached, whatever path it is asked for. Subfolders are therefore never actually read. The loop over a folder's items can also break as soon as an item is not a folder. Each poll needs to list the folder it was asked for, so that changes in nested S3 folders are detected.

In GetDirectoryObjects, _watchedFolder is created only when it is null. After the first call, every later call ignores uriPath and reuses that cached AmazonS3_Folder. PollFolder recurses with subFolder.FullName, so each nested poll quietly lists the root again. The remedy I'm taking is to rebuild the folder whenever the cached one's FullName differs from uriPath. That keeps the cache for the repeated root poll. The alternative is to drop the field and build a new folder on every call, but that would throw away the reuse the field seems to be there for. Because FullName is compared as an exact string, this depends on uriPath using the same form the folder reports back. Trailing slashes and normalization probably need a check.

Separately, the recursion loop iterates currentFolderObjects and casts each item to AmazonS3_Folder. If that collection holds files as well as folders, the cast fails at runtime. Filtering with OfType<AmazonS3_Folder>() keeps only the folders and avoids the failure. A test should build a bucket with nested folders, poll with IncludeSubdirectories on, and check that a file change in a subfolder is reported. It should also check that a folder containing both files and subfolders does not throw.